Three things go wrong in the car park game. In free mode the rule never learns about the loaded level, so anything that relies on the level's start point or missions misbehaves. Winning the last level throws because there is no next level to unlock. Going on from the win screen can leave the game frozen. All three should just work.

In the free-mode branch of setup, CarParkGameRule instantiates the "Level/FreeMode" prefab into freeModeLevel but never sets levelCreator. The level branch probably does set it, so in free mode any use of levelCreator (start point, getting on and off, missions) hits null. The free-mode prefab carries a LevelCreator, so I take it from freeModeLevel right after instantiating. That seems better than guarding each later use. On a win, the code marks GetNowLevelData(nowlevel+1).isunlcok as true. For the last level that lookup returns null, and the game crashes before SetWinInfo runs. A null-conditional assignment skips the unlock when there is no next level and lets the win screen fill in as usual.

OnNextLevel never restores the time scale. The end panels probably freeze time, so the next level or the cover would start at scale 0. I set TimeManager.scale = 1 first, before any of the branches. Tests should check that free mode has a non-null levelCreator, that winning the final level does not throw and still shows the win info, and that time scale is 1 after OnNextLevel.